The grid types have been renamed from FENLAREXGrid / FENLAREXGridCell to GFFGrid / GFFGridCell, and the cell type enum is now nested inside the cell class. TeleportAction still uses the old names, so the project does not compile. It needs to use the renamed types with its teleport behaviour left exactly as it is.

Right now TeleportAction takes the combat grid from CombatManager.Instance.Grid as a FENLAREXGrid. It calls the static FENLAREXGrid.GetHexForwardPoint to find the hex directly behind an enemy, turned 180 degrees. It reads FENLAREXGridCell and compares celltype to a top-level CellType.NORMAL. Since the grid and cell classes are renamed across the codebase and the enum now sits inside the cell class, each of these references breaks. The fix is a mechanical rename: GFFGrid for the local variable and the static helper, GFFGridCell for the cell, and GFFGridCell.CellTypes.NORMAL for the comparison.

ChargeActionController gets the short enum name by adding `using static GFFGridCell`. I could do the same here, but writing the enum out in full at the one place it is used keeps it clear which type the enum belongs to, without adding a file-level import. The logic stays the same: the inside-grid check, the accessibility check, the normal-cell check and the distance to the executer. A test should confirm that teleport still picks the first open, normal, in-reach hex behind an enemy. Any other remaining references to the old names elsewhere still need a look.